When the world map is set to the cylindrical projection (Projection=C), it comes out transposed: longitude runs vertically and latitude horizontally, so the poles don't land where they should. Cylindrical maps need longitude on the x axis and latitude on the y axis, with the poles at latitude ±90 at the top and bottom.

In the non-azimuthal branches of the map code, each lat/lon is turned into a PointF by putting Lat in X and Lon in Y. This happens for closed outlines, open curves, and single points. The azimuthal branch computes X and Y from bearing and distance, so it is not affected. For the cylindrical projection, the swap transposes the whole world across its diagonal. The fix is to build the point as (Lon, Lat) in all three places. I considered swapping the axes in a later transform instead. That would be less direct, and other code that uses these points probably assumes the natural x=longitude order, so I want the constructors themselves to be correct.

To pin this down, I'm adding a test. It writes a WorldMap.config with Projection=C, deletes the cached tmp/MapCache.png, and shows MainForm so the cache gets regenerated. It then checks the pixel colour at the pole positions. With 800 map units over 1280 px and an origin of 400,400, lon 0 / lat 90 falls at (640,784), and its mirror is at (640,496). Both should be red. The test cleans up the config, the cache, and the form in a finally block so other tests aren't affected.